The Android helpers in the Ads class use local variable names that are inconsistent and unclear. The launch method calls the package manager "pack". CheckAppInstallation uses "up" and "ca" for the UnityPlayer class and the current activity, and "appInstance" for the value returned by getLaunchIntentForPackage, even though that value is an intent. Both methods do the same lookup under different names, which makes them harder to read and compare. The names should be descriptive and the same in both methods, with no change in behaviour.

Both methods in this class get the UnityPlayer class, read its static currentActivity, ask that activity for getPackageManager, and then call getLaunchIntentForPackage. The launch method names these unity, activity and pack, then starts the activity with the resulting intent. CheckAppInstallation names the same objects up, ca and packageManager, and stores the lookup result in appInstance. It treats a null result, or any Java exception in the try block, as not installed. "appInstance" is misleading because the value is a launch intent, not an app, and "pack" sits awkwardly beside the method's own "package" parameter.

I'll use one naming scheme in both methods: unity, activity, packageManager and intent. That way the shared sequence reads the same in each place. I considered pulling the shared lookup into a helper, but that would change structure. This pass is only about naming. Other scripts are getting similar spelling cleanups in the same pass: formateTime, AdCallbackhanler and eventNamee.

Every renamed variable is local, so nothing outside these methods can depend on the names. The public method signatures stay the same, including CheckAppInstallation(string bundleId). The behaviour must not change: the null check, the try block and the isAppInstalled result stay exactly as they are. I need to rename every use of appInstance, both the assignment inside the try and the null test, or the file won't compile. There is no new logic to test. A build plus a quick check on a device that launching and installation detection still work is enough.